In the debug button window's empire-switching code, locals are called majorEmpire2 and service2. Readers have to track which empire is the current player and which is the target. Rename these locals so their role is clear from the name, with behaviour left exactly as it is.

When the debug window switches control, it casts Gui.PlayerEmpire to MajorEmpire and stores it in majorEmpire2. It sets that empire's Player.Type to Headless and sets the target majorEmpire's to Graphical. It then fetches IPlayerControllerRepositoryService into service2, asserts it is not null, and activates the target's client controller. "majorEmpire2" sits right beside "majorEmpire" but means the outgoing player empire, the opposite role, so a misread could swap the two. I'll name it playerMajorEmpire, and name the service local playerControllerRepositoryService to match its type.

This is a rename only. The order of the Headless and Graphical assignments stays the same, and so do the null assert and the controller call. The same numbered-local cleanup is running across other files. No test needs to pin new behaviour. A build should still compile, and a manual debug switch should still hand control over as before.